The Run button in the main window cannot actually run a test program: nothing executes, counts or logs the items. Operators need Run to go through the list, tally passes and failures, write the datalog, honour a pause, and ignore clicks while already running.

Today OpenDevice detaches the device itself before re-attaching. It aborts the touch thread, detaches both the touch and custom HID links, and closes the random-access parameters, all inline. The worker thread that Run starts has no body yet. When I fill it in, it needs the same teardown when m_DisconnectWhenDone is set. Rather than copy those four calls, I move them into one method on the Cooltouch device. OpenDevice calls that method, and the worker thread can call it too, so the detach sequence lives in one place.

button_run_Click currently prepares and starts a run on every click. Once runs really execute, a second click mid-run would start another one over the same list and counters. So I return early when getState() reports PSTATE_BUSY. Tests should click Run through the real button. One should check Tested, Passed and Failed, the counts label and the datalog lines. Another should check that a pause raised at run start stops the run before the second item.